The control command add dialog still sits on the older add-presenter path and pulls its schedules, event codes and insert call through the generic service lookup. The other add and edit dialogs are moving to a shared defaults-based add flow and data-service access. This dialog should follow the same model, so that all the standard-view dialogs behave consistently and can be maintained in one way.

Right now ControlCommandAddViewPresenter derives from EntityAddViewPresenter. Its FillControls fetches schedules from IScheduleProxyService and events from IEventLogProxyService through GetService, then calls DialogView.SetDefaultValues(entity). InsertEntity hands the command to IAccessControllerProxyService.InsertControlCommand with OwnerId. The new automation point add presenter and the reworked ControlCommandAssignAddViewPresenter use DefaultsAddViewPresenter and reach data through this.DataService<T>(). The edit presenters also reach data through this.DataService<T>(). This class is the odd one out. I will move it onto DefaultsAddViewPresenter and replace every GetService call with DataService. I am keeping the existing overrides rather than rebuilding the dialog, because the bodies already fit the shape the new base expects.

The sections I can't see probably include overrides such as CreateEntity or ReadView. I still need to check that they match what DefaultsAddViewPresenter declares; the automation point add presenter overrides both under those names. A test should confirm three things. The dialog opens with schedules and used-event codes filled and defaults set. OwnerId still reaches InsertControlCommand. The returned id is passed through unchanged.